When the lift shows car 1002 in the garage, it displays three stars, but the car's own star rating is two. After the first swap the display falls back to two stars, so the count changes with no reason. The stars shown should always match the car's rating.

The garage lift sets each car's star display from hard-coded scale values for _xingxing1 through _xingxing5. These values are separate from the _xingji field that GetCarDate gives each car. ResetPosition draws the stars from _xingji, so the two can disagree. The current comment even admits it: 1002 is drawn with three stars while its _xingji is 2. The quick fix is to hide _xingxing3 in the 1002 branch so that two stars show.

Another option is to drive this branch from _xingji the way ResetPosition does. That would remove the duplicated literals. I'm keeping the narrower edit for now and rewording the comment so it says each literal must match _xingji in GetCarDate. The other car branches probably need the same check against their _xingji values. A test should pick car 1002 and assert that two stars are shown both before and after a swap.